Error codes passed to the error popup are written as bare numbers across the code: 999 and 998 for video failures in the sponsor ads, 1000 for lost connectivity. Each call site should refer to one named definition instead. Then the meaning is clear and the values cannot drift between files.

In the sponsor ads class, two handlers hide the promo message and then call ServicePopUp.ShowPopUpError with an ApplicationError. One passes the literal 999 for a failed or skipped video, the other 998 for a video error. A comment is the only place that explains these values. The same pattern shows up elsewhere: several scripts hard-code 1000 for no internet, -1 as the placeholder code, and 3 as the initial survey count. I want each of these to reference a named value that lives next to the code that interprets it. Video and network codes belong on ServicePopUp, since the popup decides what message to show for each code.

The numeric values must stay exactly the same. The popup probably switches on these numbers, so renaming must not change what the user sees. I also need to check that ServicePopUp, ErrorCode and NorvoTorCache actually expose these members, and that the named value for 998 really equals 998. The existing comment about 999 and 998 should stay accurate. A test would drive each ads handler and assert that ShowPopUpError still receives ApplicationError with 999 and 998 respectively.